When the script base cannot be loaded, for example because the configured folder is missing, the analyse step of the wizard only logs the error. The user gets no explanation and cannot go back. The wizard should show why the load failed and let the user return and pick another script base.

Right now the catch around the script-base load only calls log.Error. The status item keeps whatever it said before and Back stays disabled, so the user is stuck on the page with no message. The fix is to put ex.Message on statusItemScriptBase through ThreadSafe.SetText, because the load runs off the UI thread, and to call SafeToggleBack(true). I'm not offering Next or a retry button, since the plan cannot continue without a script base. Back is the useful way out.

Enabling Back creates a new case: the page gets re-entered, and every attempt adds scriptEngine_ReportStatusChanged to ScriptBase.ProgressUpdate again. That would stack handlers. I'll remove the handler before adding it; removing one that was never added does nothing. The test should point ScriptBasePath at a missing folder. It should then wait for BackEnabled and check the status text, which is probably "Skriptbasen saknas: " plus the path. Finally it should check that Next is still disabled.